The home screen manager checks whether several singletons exist before using them: the Everyplay controller, the tutorial state manager, and the global object. Each of these checks casts the instance to `Object` first. The casts add noise and hint, wrongly, that the check needs them. The existence checks should read as plain Unity truthiness tests, with no cast. Behaviour must stay exactly the same, including the null/destroyed handling on the Everyplay path, the tutorial paths and the OnDestroy path.

Today, before using `EveryplayController.Instance`, `TutorialStateManager.Instance` or `SingletonMonoBehaviour<GlobalObject>.Instance`, the code wraps each one in `(Object)` and relies on the implicit bool conversion. This appears in four places: the Everyplay initialization guard, the two tutorial checks (one near the mail and present box buttons, one in the data-ready path before the tutorial state switch), and the `OnDestroy` guard that adds "HomeScene" to the scene history. The cast is redundant, probably. If these instances derive from `UnityEngine.Object`, the implicit bool operator already applies without any cast. That operator returns false both for null and for a destroyed native object.

I'm dropping the casts and leaving each condition otherwise unchanged. The alternative of rewriting them as `!= null` comparisons would look different but still go through Unity's overloaded equality. I want the smallest edit, so the plain truthiness form keeps the intent obvious. One thing needs checking: each of these types must actually be a `UnityEngine.Object` subclass, such as a `MonoBehaviour`. Otherwise removing the cast breaks compilation, or silently binds to some other operator. The `GlobalObject` singleton is presumably a `MonoBehaviour` given its base class, but the other two still need a look.

The `OnDestroy` case is the one edge that matters. During scene teardown the `GlobalObject` instance may already be destroyed but not null. The implicit bool operator still reports false there, so the history is skipped exactly as before. The only test worth having confirms this: with `GlobalObject` destroyed, `OnDestroy` adds no history entry. It also confirms the tutorial branches still fire only when `TutorialStateManager.Instance` is live.